In URConfig, the public constants for the lower and upper bounds of the audio analyzer sensitivity are misspelled ("sensitvity"). They don't match the analyzer_sensitivity setting they constrain. The names should be spelled correctly so the API reads consistently and is easier to find and use.

URConfig exposes min_analyzer_sensitvity and max_analyzer_sensitvity, both missing an "i". They set the range 0.0f to 1.0f for AudioAnalyzer's power_scale_ modulation. When preferences load, analyzer_sensitivity is read from PlayerPrefs and clamped through checkBoundsFloat using these two constants, with default_analyzer_sensitivity as the fallback. The values and the clamping logic are fine. Only the identifiers are wrong, and they stand out next to analyzer_sensitivity and default_analyzer_sensitivity. I'll rename both constants in place and keep their values and doc comments unchanged.

A plain rename is better than keeping the old names as aliases. These are compile-time constants on a sealed class, and the whole project can be updated at once, so an alias would only keep the typo alive. Other files probably refer to these constants, such as settings UI sliders, so I need to search the project and update every use or the build will break. The PlayerPrefs key "analyzer_sensitivity" does not change, so saved settings keep working. A successful compile is the main check. A test could also confirm that a stored out-of-range value still falls back to the default.